The project folder is being renamed from "002_piWriter" to "piWriter". The test environment setup in the test project still looks for the old folder name, both to locate the repository root and to copy the default XML files. The tests must keep working after the rename.

The TestEnv constructor copies every file from the project's default_xmls folder into a temporary system directory. It finds that folder by calling repoRoot(). That helper starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until it finds a directory that contains "002_piWriter". Once the folder is renamed, no ancestor has that child. The loop keeps climbing until GetDirectoryName returns null, and then Path.Combine throws. So both the marker in repoRoot() and the defaults path in the constructor have to use "piWriter".

One thing to watch: "piWriter" is a more generic name. If the build output itself sits inside a folder that has a "piWriter" child, the search could stop too early. That is probably not the case, but I should check it. The solution file, project references and CI scripts that point at the old path probably need the same rename. The existing tests that build a TestEnv are enough to confirm that the defaults get copied again.